The batch output's "keep the source format" choice does not work. The batch code looks for a label the format box never offers. Even when the mode is active, each file gets the extension of the previous setting. JPEG sources also miss the size-limited quality step. Outputs should keep each source file's format and extension.

Today `bVue` is true only when `outPathHelper.OutMode == 3` or `cboOutExt.Text == ".vue"`, and the box never holds ".vue". The other save path compares against "不保存", which is leaving the box. I will test both paths against one label, "原格式". Inside the loop, `sOutFile` comes from `GetNewOutPath(sFile)` before the keep-format block updates `outPathHelper.ExtName`. So the path carries the stale extension. I will compute the path after that block, as the single-file path will also do.

The extension is taken as the last three characters and upper-cased. That makes `ExtName` ".JPG", so the `bCutbacks && ExtName == ".jpg"` quality branch never runs. The `extName != extNameNow` check probably never matches either, so the codec lookup reruns each time. I will lower-case it to match the other path.

A test should run a batch over a PNG and a JPEG in keep-format mode. It should check that each output has its source's extension and real image format. It should also check that the JPEG respects the memory limit.